A turret placed in a level does not behave as a mannable gun. Its states never seem to run and players walking up to it are not picked up. When a gunner leaves, the turret can stay stuck so the next player cannot man it. While firing, the turret never reports that it is shooting. Damage effects can be cloned again on later health changes instead of staying as the single effect already shown. The turret should be mannable, report its shooting state, free itself for the next player, and show each damage effect once.

In Start the turret fills in its animation, state and health, but never looks up the StateController that drives its Idle, Entering and Shooting states, and never sets layerPlayer, which its trigger uses to recognise players. So the state callbacks have nothing driving them and the seat answers no one. I'll take the controller with GetComponentInChildren, which also finds one on the turret's own object, and set layerPlayer to Layers.PlayerOne. Likewise, OnShootingStateStart starts the bullet behaviour but never sets state to TURRETSTATE.SHOOTING, so anything checking the enum never sees the turret firing. I'll set it at the top of that callback.

When the turret becomes unmanned, state goes to IDLE and then StopShooting runs. StopShooting probably moves the turret into COOLDOWN, which would then override IDLE and keep the next player out. I'll call StopShooting first, while owner is still set so it can still reach the owner's wind FX, then set IDLE, then clear owner. I'll fix the comment so it explains both reasons for this order.

For damage effects, the skip test requires the clone to exist and to be active. An inactive clone fails that test and gets cloned again on the next update. A clone that exists at all should count as shown, so I'll drop the active check and update the comment to say "cloned".

Tests should cover these points: a player entering the trigger mans the turret, the state reads SHOOTING once shooting starts, a second player can man the turret after the first leaves, and each damage effect appears only once as health falls.